The score screen has three problems. When a player finishes a round on level 10 in Unlock mode, the unlock check can read past the end of the unlock score table and break the score screen, so the high score may not be saved. Google Play achievements and leaderboards get placeholder names instead of the registered IDs, so nothing is recorded. When a new level unlocks, the score particles play instead of the new-level particles. Level 10 rounds should finish normally, Play Games should get the real IDs, and the new-level particles should play.

On the score screen, both the unlock check and the achievement check start with the mode test. Further on they index `GameMode.unlockScores[GameMode.level - 1]`, and only after that do they test `GameMode.level < 10`. Because `&&` short-circuits from left to right, the array is read before the bound is tested. At level 10 that reads index 9. If the table only holds thresholds for the levels that can unlock something, which is probably the case, the read throws. The exception cuts off the rest of the method, so the score text and high score for that round are probably never written. The fix is to move the `GameMode.level < 10` test ahead of the array read in both conditions. Then the short-circuit guards the read, and the result stays the same for every level that used to work.

I could instead guard with the array's length, or catch the exception. But the level limit is already written into both conditions, and the comment describes the rule as "below level 10". Putting that test first is the smallest change that makes the existing guard do its job. Nothing else about when a level unlocks or when the achievement fires changes.

The ID switches pass literal strings such as "ACHIEVEMENT_ID_LEVEL_2" and "LEADERBOARD_ID_NORMAL_LEVEL_2" to `Social.ReportProgress` and, probably, to the score report further down. These are not IDs that Play Games knows, so every report fails. I'll point them at the constants in `GooglePlayGameServices` instead. The numbering differs between the two kinds of ID. Achievements are named after the level being played, so level 2 maps to `ACHIEVEMENT_UNLOCK_LVL_2`. Leaderboards are counted from the first playable level, so level 2 maps to `LEADERBOARD_LVL_1`, `LEADERBOARD_TIME_LVL_1` or `LEADERBOARD_SURVIVAL_LVL_1`, up to level 11 mapping to `_LVL_10`. That offset is easy to get wrong by one, so I'll check each row against the registered names. Levels outside 2 to 11 still leave the ID empty, as the comment says. With the level guard, the achievement cases for 10 and 11 are never reached. I'm keeping those cases anyway so the table stays uniform.

The new-level branch at the end activates `particlesScore`, and the comment admits that `particlesLvl` is not used. The field is already there, so I'll activate `particlesLvl` instead. It still needs a check that it is wired to the right object in the scene.

This file isn't the only place with problems. Survival's `Update` never advances `comboTimer`, while Unlocker's does. The reset-scores popup also has no working cancel. Those fixes live in their own files, and the stale comment in Unlocker about `comboTimer` can go once Survival advances it too.

Tests should cover each fix through the real scenes. First, play a Normal round on level 2 until it unlocks and assert that the `ParticlesLvl` object is active on the score screen. Second, set progress to 10, play level 10, and assert that the score screen shows the score, that `HighscoreUnlock10` holds it, and that `Progress` stays at 10. Third, play rounds in each mode and assert that the Play Games client received exactly `ACHIEVEMENT_UNLOCK_LVL_2` and the offset leaderboard IDs for the levels played.